When a sales order line uses a configurable BOM and the salesperson swaps a component choice (say, an oak desk top instead of the standard top), the choice doesn't survive reloading the item. The work order built from the order also doesn't build what the customer chose. The kit selection that is linked to the standard BOM component loses its state on load, so the choice is unreliable. The chosen component should be kept on the order line after save and reload, and the work order should require the chosen item in the ordered quantity, not the BOM default.

Today `Item.Load` fills customers, relations and images, then loads the kit (`mKit.load` and `LoadKitRules`) from the dataset, and only after that calls `LoadBOM(hlpr)`. A kit selection can carry a `BOMComponentID`, which links it to a BOM component. When that selection is loaded, it probably looks up that component's item, for example to check or resolve which item it stands for. At that point the BOM has not been loaded yet, so the lookup runs against an empty BOM. The linked selection then ends up with the wrong state, and that state carries into the order line's `BOMConfig` and on into the work order.

The fix I want is to change the load order so `LoadBOM` runs before the kit is loaded, still guarded by `mBOM IsNot Nothing`. I'll add a comment explaining the dependency so nobody moves it back. The other option would be to resolve the link lazily, or do a second pass after the BOM arrives. Those are more code paths for the same result, and a simple reordering matches the real dependency. I still need to confirm that `LoadBOM` doesn't depend on anything the kit load sets up. I also need to confirm nothing between the two calls relied on the old order, and that `ResetHasChanged(False)` still comes after both so loading doesn't mark the item dirty. Edge cases: an item with a kit but no BOM should behave as before, and so should a BOM with no kit. A selection with no `BOMComponentID` should be unaffected.

The test should build a desk with a BOM using the existing `TableWithBOM` helper. It adds a variable kit component "Top" with two selections: the BOM's own top, linked by `BOMComponentID` and set as default, and a new oak top that is not default. It saves the item. Then it creates a customer with an address and a sales order. It adds the configurable BOM line with quantity 2, marks oak as the default in that line's kit group, calls `UpdateConfigureableBOM`, and saves.

The test then reloads the order in a fresh `SalesOrder`. It checks that `BOMConfig(1).ItemID` is the oak item, which pins down that the choice persists. Next it runs `BatchCreateOrders` for work orders and finds the WO for the desk. It asserts that the oak component's `WOCQtyRequired` is 2, and that no `tblWOComponent` row exists for the standard top. That covers both halves: the substitution happens, and the default is not also built.